The sort drop-down menu goes wrong once titles are added or removed at runtime. An item added before a new title is inserted above it can report the wrong title when clicked. Removing a closed title shrinks the menu by too much. A toggle clicked while an animation is running ends up showing the wrong state. Clicks should always name the right title, and the menu height should stay correct as titles come and go.

A content item's click listener is a lambda that reads TitleList[i] when the click happens, not when the item is created. If a title is later inserted at an earlier order, the index now points at a different title, so ContentSelect gets the wrong parent. I'll read the title into a local first and capture that, so each item keeps the title it was created under. In the cancel path, the sizeDelta reduction always subtracts the title's height plus all of its content rows. A collapsed title never added those rows to the height, so I'll subtract the content part only when IsShow is true. I still need to check that IsShow really means this title's expanded state at that point.

Two smaller problems are about state. While isCoroutine is set, the toggle handler returns early, but the Toggle has already flipped visually. I'll set it back with SetIsOnWithoutNotify(!ison) so no extra event fires. The clearing routine resets isCoroutine but leaves any running animation going, so I'll call StopAllCoroutines there too. A test should open a title, add an item, insert a title ahead of it and check the click reports the new index. It should then close and cancel that title and check the remaining height equals two closed titles plus spacing.